Every request method in this API class builds its parameters (appid, sdid, rpid, bookid, page values, commentid and so on) in a local list called `headers`, then hands that list to `PostWithOAuth`. The name suggests the values travel as HTTP headers, which misleads anyone reading or debugging these calls about where the parameters end up. The local in each method should have a name that describes what the values are. Nothing a caller or the server sees should change: same keys, same values, same order, same endpoints.

Each method here follows the same shape. It creates a `Client`, builds a `List<KeyValuePair<string, string>>` named `headers`, adds the request identifiers to it, and passes that list as the second argument to `client.PostWithOAuth` together with one of the `AP_REQ_URL_*` constants. The result then goes through `Parse`. The endpoints involved are the autopay status order call, `ShelfAdd`, the shelf book list, shelf delete, the per-user comment list, `CommentGetList`, `CommentGetBookRateInfo` and `CommentGetBasicInfo`. In every case the list holds request parameters, not HTTP header lines. The existing comments already say this: the identifiers go to `PostWithOAuth` "as a list of key/value pairs". So `headers` is simply the wrong word.

The risk is that someone reads `headers`, assumes the values go out as request headers, and then looks in the wrong place when a call fails. They might also "fix" things by moving values into real headers. How `PostWithOAuth` encodes the list still needs a look. It probably builds a form-encoded POST body, possibly with the OAuth signing on top. Either way, these values are fields of the request, and I want the local name to say so. I'll use `formFields` consistently in every method, so the pattern stays uniform and easy to grep.

I'm choosing a plain rename over something larger. The obvious alternative is a helper that builds the common appid/sdid prefix, since most methods repeat it. That would change structure, not just naming, and the methods don't agree on what they send. `ShelfAdd` takes `sdID` as a parameter instead of reading `ApiPoolData.Instance.SDID`. `CommentGetList` and `CommentGetBookRateInfo` send no sdid at all. `CommentGetBasicInfo` sends only `commentid`, with no appid. A shared builder would blur those differences. The same goes for renaming `PostWithOAuth`'s own parameter. That lives in `Client`, outside this file, and if it is also called `headers` it deserves separate attention.

The main constraint is that behaviour must not move at all. In every method, the keys, their values and the order they are added must be the same after the rename. That includes the sdid added between appid and rpid in `ShelfAdd`, and the rpid mapping in the shelf book list, where 0 is sent as "-1". The isdel flag, the page fields, the `Debug.Assert` login checks, the `Debug.WriteLine` of the raw response in the autopay call, and the explanatory comments all stay as they are. Because the variable is local to each method, there is no shadowing or cross-method collision to worry about. Each declaration and all of its uses within that method have to change together, or the file won't compile.

No other file should need touching for this. The list type passed to `PostWithOAuth` doesn't change, and the name is private to each method body. I'll still search the file to make sure no `headers` reference survives in any of these methods. A stray one would be a compile error rather than a silent bug, but I'd like the sweep to be complete.

A test for this should pin down the outgoing request, not the name. For each method, capture the key/value list handed to `PostWithOAuth`, or the request body it produces, and assert the exact sequence of keys and values against a fixed `ApiPoolData` SDID. It should cover rpID 0 producing "-1" in the shelf book list, bDeleted toggling isdel between "1" and "0", `ShelfAdd` using its argument sdID rather than the pooled one, and `CommentGetBasicInfo` sending only commentid. If those pass before and after, the rename is proven to be behaviour-neutral.